The backing fields of the `Reservers` model in `welraria.member.admin.Models` have cryptic abbreviated names (`_gb`, `_gn`, `_gnu`, `_mnu`, `_dt`). They make the class hard to read and maintain. The fields should be named clearly to match their properties, with no change in behaviour.

Right now `Reservers` exposes `GoodSN`, `GoodName`, `GoodNum`, `MemberNum` and `dateTime`. Each wraps a private field with an opaque short name. `_gb` for the goods code is especially misleading, since it doesn't even abbreviate "SN". A reader has to map each field to its property by eye or rely on the Chinese comments. I'll rename every field to the camel-cased property name with an underscore prefix: `_goodSN`, `_goodName`, `_goodNum`, `_memberNum`, `_dateTime`. I'll keep the existing comments. Converting to auto-properties would be shorter, but keeping explicit fields keeps this a pure rename.

Public property names, including the lowercase `dateTime`, stay exactly as they are. Any callers, views or binders that use them are unaffected. The fields are private, so nothing outside the class can reference them, and no other change should be needed here. A simple test only needs to confirm that setting and reading each property round-trips its value.